The PNR view model that opens the new customer information screen on the contact tab no longer lines up with the current CustomerInformationTabs enum, whose tab names have changed. It should build again and still open the new screen on the contacts tab when ShowNewCIScreen is enabled.

When Settings.Default.ShowNewCIScreen is true, this handler calls CreateCustomerInformationWindow.CustomerInformationWindow with CustomerInformationTabs.Contact and false. It also imports Fenvato.Smartpoint.Views.CustomerInfo.ViewModels, probably only to reach that enum. The tab set now uses different names. The sibling view models move from Passengers and CustomerDetails to Name, and from Membership to Loyalty. The helper's error switch moves from AddressNotes to Address. So Contact most likely has to become Contacts. I will rename the value and drop the CustomerInfo.ViewModels import. I expect the enum to resolve through the Helpers or TravelData imports the file already has, but I still need to check that.

I would rather follow the enum's names than add aliases or keep old member names. Aliases would leave two spellings for the same tab and hide the tab mapping from readers. The else branch for the old screen is not affected. A test should check that, with the setting on, this action opens the window on the Contacts tab and passes false through unchanged.